Perks that are supposed to give a creature extra melee or ranged attacks do nothing when it attacks. Each attack is resolved exactly once, whatever the creature has been granted. A perk-granted extra swing or shot should follow the first attack against the same target, and these extras should stop once the target is dead or removed. That way the perks deliver what they promise without hitting corpses.

Right now MeleeAttack and RangedAttack each hand straight off to ResolveAttack once, with the damage type, attacker, defender, power, weapon and the attacker's location, and return its result. Nothing looks at the creature's iSecondaryMeleeAttacks or iSecondaryRangedAttacks counters. So whatever a perk adds to those counters never turns into an extra attack. Only dmCreature carries the counters, so I cast the attacker with "as" and skip the extras for any other actor. After the first resolution I loop while the counter is positive. Each pass decrements the counter first and then resolves another attack with the same arguments, so the power and weapon carry through. The overall result is the OR of all hits, so a miss followed by a hit still reports a hit.

Ending the loop whenever defender.bRemove or bKilledAndNeedToHandleDeadEvent is set stops extra attacks on a dead target. Any counters left over are not used up in that case. I consume the counters rather than just reading them, so the extras happen once per grant. That only works out to "once per round" if something resets them each turn, and wherever the perk sets them still needs a look. A test should cover three cases: two extra melee attacks produce three resolutions; the loop stops when the first blow kills; and a non-creature attacker gets exactly one attack.